The shared enums used by the business layer now have English member names, such as DishProperty.NormalDish and the DishKeyType flags, replacing the older names. The dish filtering and keyword search code still uses the old names DishProperty.Pure and DishKeyType.Spell. Those references should be brought in line so the project builds again. Filtering by dish kind and spelling-based search must behave exactly as before.

The dish filter has three branches that compare against DishProperty. DishKind.Pure keeps non-package dishes whose DishProperty equals the plain-dish value. DishKind.Combo keeps non-package dishes whose property differs from it. DishKind.Normal takes the union of the two, which, as its comment says, reduces to PackageCategory == 0. Each of these three branches compares against DishProperty.Pure. The keyword search tests the DishKeyType.Spell bit before matching against DishSpell. Other services have already moved to names like NormalDish, CookDish and SpecialDish, so the old member names probably no longer exist and this file breaks the build.

I will point the three property comparisons at DishProperty.NormalDish. I will make the spelling branch test DishKeyType.Code, which is probably the renamed spelling flag, since it still gates the DishSpell match. I am not rewriting the Normal branch into the simpler PackageCategory check. That would change the code's shape beyond a rename, and the comment already explains the equivalence. I still need to confirm that NormalDish has the same numeric value Pure had. I also need to confirm that Code is the same bit Spell was, and that it is not shared with the serial-number flag; otherwise the results would quietly change. A test should check that Pure returns only non-package dishes with the normal property and Combo returns only the other non-package dishes. It should also check that a search with only the Code flag set matches on DishSpell.